On the "Call Plans" page of a sale, typing part of a product name into a new call-plan row opens the call-plan selector dialog. Each row in that dialog has a Select button. Under Mono, clicking that button does not reliably choose the row it sits on. The new call plan can end up without the chosen product, or with the wrong one. Clicking Select on a row must pick exactly that row and fill the new call plan with that row's product. Otherwise users cannot pick a plan from the list with the mouse when running on Mono.

In the dialog, the DevExpress grid control grdSelectCallPlan is backed by an inner DataGridView, and gcSelectButton is a button column in it. Under Mono the grid receives a left click as a mouse-down, then a click, then a mouse-up. The button sits at the right end of the cell. My guess is that the button handler reads the focused row, and the click on the button area never moves focus to the clicked row first. The handler then acts on the previously focused row, or on no row at all. I still need to check the exact path in the grid adapter that maps DataGridView mouse events onto button-edit clicks and row focus.

The fix belongs in that adapter, not in the dialog. Patching frmSelectCallplan to work out the row itself would leave every other button column broken the same way. The rule I want is simple: a press on a cell's button area focuses that cell's row before the button-click event fires, so any handler that asks for the focused row gets the right one.

For the test, I first need a helper that reproduces Mono's input exactly. It takes the cell's display rectangle, aims 6 pixels inside the right edge at mid-height, and moves Cursor.Position to that point on screen, since the button hit-test may read the cursor. It then invokes OnMouseDown, OnMouseClick and OnMouseUp in that order. The test itself opens sale 73 and shows "Call Plans". It puts the new-item row into edit on colProduct, types "Bus" and validates, which should open frmSelectCallplan. Inside the dialog it waits for the two rows and finds "Business 36" by its Title rather than by position, so the test does not depend on row order. It locates the Select column through its Tag pointing at gcSelectButton.

After closing the editor, the test asserts that the collection holds 2 call plans and that the second one's Product ID is 95. One weak spot remains: if the target row happens to be the one already focused, the test could pass even with the bug. So I should confirm that "Business 36" is not the initially focused row. If it is, I will add a check that the focus actually moves.